The Oracle XMLA code that builds a child-filter MDX expression repeatedly casts `mdxCollectionElement` to `MdxSingleElement` or `MdxDimensionMember` before reading `ElementUniqueName`, `MemberDepth` or `ParentHierarchyUniqueName`. The casts make the conditions long and hard to read, and they probably trigger redundant-cast warnings. I want those member accesses to read directly off the variable. The generated MDX and the filter matching must stay exactly the same. The goal is readability and a cleaner build, not a change in behaviour.

The method finds a child filter whose collection contains a dimension member from the same hierarchy whose parent is `mdxCollectionElement`. It reads `mdxCollectionElement`'s depth, then appends the filter elements that sit one level deeper under that same parent. If there is no match, it wraps the element in a new `MdxSingleElement` inside an `MdxElementCollectionElement`. Every time it touches `mdxCollectionElement`, it casts inline: to `MdxDimensionMember` for `ParentHierarchyUniqueName`, and to `MdxSingleElement` for `ElementUniqueName` and `MemberDepth`.

The variable is probably already typed as `MdxDimensionMember` or a subtype of it. That would make the `MdxDimensionMember` cast an identity cast. If `MdxDimensionMember` derives from `MdxSingleElement`, which seems likely, the `MdxSingleElement` casts are only upcasts. Either way they add noise and nothing else. I'm removing the casts in place rather than adding a local alias such as `var member = (MdxSingleElement)mdxCollectionElement`. An alias would still carry a cast that isn't needed and would add a second name for the same object.

I need to check one edge case first. An upcast is only a no-op if `MdxDimensionMember` doesn't hide `ElementUniqueName` or `MemberDepth` with `new`. If it shadows either one, the cast currently picks the base implementation, and dropping it would switch to the derived one. I'll confirm both members are inherited or overridden, not hidden, before relying on this. The `MdxSingleElement` constructor call passes `ElementUniqueName` twice. I'm keeping those arguments as they are, because this work is about the casts and not about that call. The `filterElementAsMdxDimensionMember` cast stays, because `filterElement` comes from a general collection.

I don't expect anything else in the code to need changing. Existing tests that cover child-filter MDX generation should pass unchanged. A useful test would pin down the output for three cases. One is a collection element with a matching child filter, where only the children at depth plus one with that parent are emitted. One is a child filter with no qualifying children. The last is the fallback path, which produces the combined element collection expression.